The negotiation widget checks whether the current role's trick effects contain the BUY_LAND_COST_X2 effect by casting the enum to int. The trick-effect collection is now keyed by the enum type, so these lookups no longer line up with it. The doubled land-purchase cost during negotiation should keep working and the widget should compile.

In three places the negotiation widget asks roleBase.curActRole.trickEffects whether it contains BUY_LAND_COST_X2 and doubles the amount if so. One is addNeed, when the function buttons are enabled. The others are payNeed and nextPay, in the pay-raise logic. Each call casts TRICK_EFFECT_TYPE.BUY_LAND_COST_X2 to int before calling ContainsKey. Since no other code changes alongside this, the trickEffects dictionary is probably already keyed by TRICK_EFFECT_TYPE. An int argument then won't compile against it, or at best can never match a key.

The fix is to pass the enum value itself at all three sites and drop the cast. I prefer that to converting the dictionary back to int keys, because the enum key is the intended type and keeps lookups type-checked. The doubling logic, the cash comparisons and the curPayAdd/8 increment stay as they are. Other files that query trickEffects with an int cast still need a look. A test should pin down that a role holding BUY_LAND_COST_X2 sees addNeed, payNeed and nextPay doubled, and a role without it does not.